When an institution is saved and the save fails partway, removals of its primary contact, primary address or XAA billing export configuration have already been committed and are not undone. The rest of the save rolls back, so the institution ends up missing data the user never actually lost. A failed save should leave these records exactly as they were, like every other part of the update.

In the institution update, the New and Modify branches for the primary contact, primary address and billing export all pass the surrounding transaction along. The Remove branches call RemoveCustomerContact, RemoveCustomerAddress and RemoveXAABillingExportConfiguration with only the id. Those helpers call db.ExecuteNonQuery without a transaction, so each delete runs on its own connection and commits at once. If a later step throws, say a routing number the institution lacks, the rollback cannot bring the row back. The fix is to give each remove helper a DbTransaction parameter and pass `transaction` at the three call sites. I could instead move the deletes to the end of the save. That still leaves them outside the transaction and would only narrow the window, so I am not doing it.

For the contact and address helpers I make the parameter optional with a null default, and they fall back to their own connection when it is null. That should keep any other callers working, though I still need to check whether any exist. The billing export helper takes the transaction as a required parameter, like its Add and Update siblings. The comments claiming these deletes run outside a transaction also have to go. For the test, I remove the address and add a bogus routing number so the save throws. Then I assert the address row still exists when the database file is read through a fresh connection, not through the in-memory tables, since those get restored on rollback even for writes made outside the transaction.